When positions are taken from the chosen adapter combination, the planner skips empty positions only if their TubeId is "-1". Positions that are empty because their TubeId was never set keep the default empty string. Those positions get through and are handled as filled. Positions without a tube should be skipped, whatever the marker.

Right now, for the selected combination, positionList holds every entry of PositionPlusList whose TubeId is not "-1". The idea is that empty positions drop out before new mix and reagent adapters are built. But an empty position whose TubeId was never set keeps the well identifier's default, which is string.Empty. Such a position passes the filter and is treated as holding a tube. Later steps probably build a tube for it, or try to match it to a graph node. The code that creates the tube objects now finds the node by the position's LiquidID instead of its TubeId, so an empty position there would find no node and fail on the dereference.

Should I accept both markers? I'd rather treat the empty string as the single meaning of "no tube". I still need to check where PositionPlus.TubeId gets assigned, so that nothing still writes "-1". A test with the planning labware should pin down that only positions holding an assigned liquid reach the adapters. No empty position should turn into a worktable tube.